If a remote LTSSM log read is still running when the user chooses File > Exit in the TrainUSB plug-in, it fails when it finishes. When it ends its reading state from its own thread, there is no main view left to hand the UI update to. The read should end quietly after Exit, and also while the plug-in is stopping. Separately, the tests that start TrainUSB can now hit a caution message box on a local connect with no delay calibration. Every test that starts the plug-in should cope with that box, not only the few that expect one.

Today `UpdateLtssmLogReadingState` looks up the `LtssmLogDialog` view and then calls `Conts.GetMainView().InvokeRequired`. From a background thread it marshals itself through `Invoke` and returns. On the UI thread it enables or disables Export CSV, Stop and Close and shows or hides the progress bar. Nothing checks whether a main view still exists. After File > Exit there is none, so a read that outlives the window probably throws a null reference on the reading thread. While the plug-in is stopping, an `Invoke` onto a form being torn down could also block or fail.

The controller's fix is to do nothing when invocation can't be requested. I guard the whole body with `Conts.RequestInvokation()` and return at once if it says no. The body goes in a try with `Conts.ReleaseInvokation()` in the finally. Because the early return sits before the try, the release only runs when the request succeeded. Inside, I still marshal when `InvokeRequired`, but skip the `Invoke` when `Models.GetStoppingPlugIn()` is true. I could just null-check `GetMainView()`, but that leaves a window between the check and the `Invoke` in which Exit can run. Tying the check to the same gate the plug-in uses for invocation probably closes that window. The stopping check covers the shutdown phase where the view still exists but must not be entered.

The test for this should run the real path. It starts TrainUSB through the shared helper, takes the `USBLinkTraining_LTSSMLog` controller, and clicks `exitToolStripMenuItem`. After the helper has torn everything down, it calls `UpdateLtssmLogReadingState(false)` from a `Task.Run` thread and waits. The controller is typed as `ContBase`, so the call goes through reflection. `Wait()` rethrows whatever the thread hit, which pins down that the call neither throws nor hangs once the main view is gone.

The helper itself needs work. A local connect with no delay calibration now shows a caution. Every test using `WithTrainUSB` can stop on that modal box, not just the ones that change the USB 3.1 generation, reset dialogs or change the specification. So I answer message boxes for the whole helper run, from just after the licence-refusal assertion until after the disconnect in the finally. I then drop the local `AnswerMessageBoxes` scopes in the Gen selection test, the two `buttonReset` clicks and the specification test, since nesting them inside the outer one is redundant and possibly confusing.

In the same finally, the busy loop that pumps `Application.DoEvents()` until FormMain is gone becomes an `Until` on the same condition. The condition also holds when Exit has already closed the form: `main` being null, disposed or hidden all count. With Exit in play, the plain loop is where a hang would show up, and `Until` probably bounds the wait and keeps the style consistent with the rest of the file.

Alongside this, the FormMain layout hides the unused emphasis label and combo box, since they would cover the delay calibration button. I should check that no test relies on those controls being visible.